The online ranking code hardcodes 2000 as the points threshold for the top tier. The same cutoff already exists privately in the League rules. Those two copies can drift apart, which would rank the wrong players. The leaderboard should use the single league definition.

Right now the online code uses the literal 2000 in two places. After a game updates the white and black records, any player below 2000 has Place reset to 0. When places are shared, only records with Points of at least 2000 get ranked, ordered by points, then by earlier Place, then by account id. League already declares Top = 2000, but it is private, so this code couldn't reach it and repeated the number. If someone retunes the league, the leaderboard would quietly keep the old cutoff.

I'd rather expose League.Top next to PerLevel than add a second constant here. That keeps one source of truth, and both comparisons, the strict less-than and the greater-or-equal, stay as they are. A test should pin the boundary: a record exactly at League.Top gets ranked, and one just below has its Place cleared. I still need to search for any other hardcoded 2000.